The SendCameraCGI admin console code does not build against the current device-detection and model-lookup helpers. Camera lookups, model-number conversion, the detect-table fetch and similar helpers are called with `out` arguments, but the helpers declare those parameters by reference. The code needs to compile again without any change in how cameras are looked up, skipped or classified, including the H.265 decision.

In this file, `GetCameraInstance` is called twice with `out m_CameBase`: once to run the quality-scene "before" processing and once to skip cameras that are not detected or have an empty setting string. `DeviceInfoBasic.ChangeModelNo` is also called with `out mdNoMain, out mdNoSub` to work out the model numbers that drive the H.265 check. C# requires the argument modifier to match the parameter declaration, and these helpers take `ref`, so the calls fail to compile. The same mismatch runs through the other SendCameraCGI forms with `GetDetectCameraTable`, `GetIpAddress` and `GetNetworkCardInfo`. I could switch the helpers to `out` instead, but they are shared, may read the incoming value, and have other callers. Adapting the call sites is the narrower fix.

The catch with `ref` is definite assignment. Every argument must be assigned before the call, which is why some locals elsewhere get `= null`. Here `m_CameBase` is probably a field, so it should be fine. I still need to check that `mdNoMain` and `mdNoSub` are initialized.

With `ref`, a helper that does not write on failure leaves the old value in place. The camera lookups are guarded by their boolean result, but after a failed `ChangeModelNo` the H.265 check would read whatever initial values those locals hold. I need to confirm those defaults do not wrongly select H.265.

A test should pin down three things: undetected or empty-address cameras are skipped, the before-processing still runs for detected ones, and the H.265 decision is the same as before.